When the translation pipeline reports an error during a test, the test harness throws from inside the error report. That exception escapes on the pipeline's side instead of failing the test at the submit call, so the reported error gets lost or shows up confusingly. The test that submitted the frame should fail plainly, showing the error.

Right now PipelineHarness.ReportErrorAsync throws an XunitException straight away. It is called from the pipeline's catch block in its processing loop, not on the test's call path. The pipeline now guards that call: if reporting throws, it logs the report failure and carries on. So the assertion probably never reaches the test, which sees a passing SubmitAsync even though analysis failed. Even before that guard, a throw there would escape the loop's error handling, so the failure would surface far from the test.

I'll have ReportErrorAsync store the error and return a completed task. SubmitAsync becomes async: it awaits Pipeline.SubmitAsync and then asserts that no error was recorded, so the failure shows up in the test that caused it. The field is never cleared, so after the first error every later submit also fails, which is fine for a test. A test should pin down that an exception thrown during analysis fails the awaiting SubmitAsync.